The .NET Framework detection code no longer builds because the bare `Registry` name now resolves to our own `zaldeRia.Setup.Registry` namespace, not the Windows registry class. Separately, the `DotNetVersion` flag is named as if it meant "older than 4.5" but actually means "4.8 or newer". Both should be fixed.

Inside `zaldeRia.Setup.Statistics`, the compiler looks up `Registry` in the enclosing `zaldeRia.Setup` namespace before it reaches the using directives. It finds the `zaldeRia.Setup.Registry` namespace there, so `Registry.LocalMachine` no longer means `Microsoft.Win32.Registry`. I could add a using alias or rename our namespace. Renaming would ripple through every consumer of that namespace, and an alias would have to be repeated per file. So I fully qualify the call as `global::Microsoft.Win32.Registry`, the same fix the registry section classes need for `Registry.CurrentUser`.

While here, I fix the misleading argument name. The release-key path passes `releaseKey >= Net48ReleaseKey` into a parameter called `versionIsOlderThanNet45`, which reads as the opposite of what it holds. The old NDP subkey versions pass false. I rename it to `is48OrHigher` and `release` to `releaseKey`. These are named arguments, so the `DotNetVersion` constructor must be renamed to match, and any other callers still need a look. A test should confirm that a release key at `Net48ReleaseKey` sets the flag and that legacy NDP entries do not.